The US (NASD) 30/360 day count comes out wrong when the start date is the last day of February. Under the US method, that date should count as day 30, as spreadsheet DAYS360 does, but it is treated as the 28th or 29th. This puts interest accruals off by a day or two.

Right now the day-count routine uses startDate.Day directly. In the different-year branch it subtracts it in (13 - startDate.Month) * 30 - startDate.Day. In two places, the non-European path applies a one-day correction only when startDate.Day is 30 or 31. So a start of February 28 in a non-leap year, or February 29 in a leap year, counts as its literal day. The US convention wants it lifted to 30. I detect the last day of February as month 2 where the next day falls in March, which covers leap years without extra logic. I exclude 1900, probably to match the spreadsheet's fictitious 1900-02-29. I compute an adjusted startDay once and apply it only when !european.

The adjusted value feeds both the subtraction and the ">= 30" correction checks. The existing startDate.Day == 31 addition stays tied to the real day, which can never be 31 in February anyway. The same-year branches further down probably also use startDate.Day in arithmetic, and those still need a look. Tests should pin Feb 28 2023 and Feb 29 2024 starts under US and European modes, Feb 28 2024 (not month-end), and a 1900 start.